Ninja camp spawn timing breaks when a save made on a device using one decimal separator (comma or point) is loaded on a device using the other. The stored spawn start time is misread or fails to load. Loading should recover the same value whichever separator the saving device used.

Today NinjaCampHelper saves m_spawnStartTime as a string. LoadObject reads it back with Double.Parse, which uses the current culture. The text on disk depends on the saving device's culture, so it may hold a comma or a point as the decimal separator. Reading "123,5" in an invariant-style culture either throws or treats the comma as a group separator and gives a wildly wrong value, and the reverse goes wrong too. That breaks the spawn timing for anyone whose save crosses cultures.

Switching only the save side to invariant formatting would not fix saves that already exist with commas. So I normalise on load instead: I replace ',' with '.' and parse with CultureInfo.InvariantCulture. A time value like this should have no thousands separator, so swapping the comma is probably fine. A test should parse both "1234.5" and "1234,5" to 1234.5 under a comma-decimal current culture, and also under an invariant culture. I also update the doc comment to describe the new behaviour.